The test suites each seed saved values before a start in their own way. This file has a private helper that takes exactly one key and value. Other suites reset the engine and write PlayerPrefs or SaveManager entries by hand. Setting up a player who "already has" some progress should look the same everywhere and allow several saved numbers at once.

Separately, the test for the Star character unlock does not commit to an order. It closes whatever popups appear, up to three times, until the Star popup shows. It should state the order the game actually produces.

Today UnlockTests keeps a static StartWith(data, key, value) helper. It calls Engine.Reset with seed 1, sets one PlayerPrefs int and then calls Play.Start. Other suites repeat the same steps inline. The challenge tests go through SaveManager.Save with unprefixed identifiers, and the main-menu test writes two PlayerPrefs values in a row. None of these setups differ in substance, so I want a single shared start in Play. It will take the data folder and any number of (key, value) pairs, reset with seed 1, write each pair, then start. The private helper here then goes away, and the four call sites become one-line calls with a single tuple each.

I could have kept the local helper and widened it, or made every suite go through SaveManager. The shared Play helper writes raw PlayerPrefs keys, though, and that is what this file already does. The keys here already carry the "Save_" prefix: Save_CharacterUnlocked1, Save_Stat_TotalCurrency and Save_Stat_TopScore. They pass through unchanged. The challenge suite has to switch to prefixed keys such as Save_Challenge_Index to match, because it no longer goes through SaveManager. Writing PlayerPrefs directly also describes the setup honestly: the numbers are already on disk before the game starts, as they would be for a returning player.

The second part is the ending of the test that buys characters and then unlocks Star by playing. After the run ends and the menu is open, the current code loops up to three times. Each time it clicks ThemeUnlockClose if the shown text has ThemeUnlockTitle, otherwise UnlockClose, and it stops once "UnlockName: Star" appears. This hides the real sequence. A regression that shows extra popups, or shows them in a different order, would still pass. The run starts from a fixed seed, so the order is probably deterministic. The challenge the run completes grants a random unlock, and that unlock's theme popup comes first. So I am replacing the loop with a single "click ThemeUnlockClose", a wait, and a show. Then I assert the Star popup's name. The step that waits 15 seconds no longer needs to capture the shown text, since the first assertions there only check MainMenu.instance.isOpen and the unlock flag.

One edge to keep in mind: if the challenge's reward ever stops being a theme, or its popup is queued after Star's, this test now fails instead of quietly adapting. That is the point. The comment should say that the popup "comes first", not "may come first". The other tests in this file are unaffected apart from the call form. That covers the one that checks selection survives a restart, the price-cap purchase, the theme selection after a top score and the tutorial.

What the tests pin down stays the same: the selected character and random toggle survive a restart, and buying spends the cost. The Star test now also fixes the popup order after the run: one theme-unlock close, then the Star unlock popup.